The build-mode guard calls two gun-type helpers with opaque names, `nlw` and `nlx`. A reader cannot tell from these calls what is being checked or what is removed. The helpers should have names that describe their behaviour, so the guard's logic can be followed and maintained.

BuildModeGuard uses two GunTypes helpers. `nlw()` answers one of the checks on whether the build can proceed. When it returns false, the guard shows ShowMultipleGunTypesPopup and returns false, and a second check path also returns false. `nlx()` returns an IList<CubeData> that FixGunTypes passes to RemoveCubes. From these call sites, the first probably reports whether the machine has a single gun type. The second probably gathers the guns outside the kept category, which are the ones to strip. I'll rename them HasSingleGunType and GetOtherCategoryGuns. Wrapping them locally in the guard would leave the opaque names in GunTypes for every other caller.

This is a pure rename, and the behaviour at all three call sites stays the same. The methods themselves in GunTypes need renaming, and any other callers in the project still need a look so nothing is left calling the old names. Existing tests should pass unchanged. A test worth keeping is one where mixed gun types make the guard refuse and FixGunTypes remove exactly the returned cubes.